In the sales report's remarks and footer subreport handlers, the setting value is copied into a local named `emPhasize`. The name differs from the real `emphasize` flag only by case and misstates what it holds. I want that misleading alias gone so the code reads clearly, with no change in output.

Both handlers read a string setting from settingsProvider ("Sale_Remarks" and "Sale_Footer" under "RPX"). When it is non-empty, they assign it to a local `emPhasize` and pass that to FillData on the XtraReportDescription subreport source. Beside it sits a bool `emphasize`, which is the actual emphasis flag. The two names differ only in the capital P, yet one holds the text and the other the flag. That invites someone to pass the wrong one or to misread the call.

Renaming the alias to something like `text` would also work. But the variable adds nothing over `settingValue`, which is already a well-named out variable, so I'll drop it and pass `settingValue` straight into FillData in both places. The emphasize and footer values stay as they are (false/false for remarks, false/true for footer), and so do the else branches. No other code references the local. Nothing should change behaviorally, so an existing rendering check of remarks and footer text is enough.